The debug lines written while a search request's user information is checked and filled in are tagged "SearchImpl::ExpandUserInfo". That step does more than expand. It also decides whether any user information was supplied at all, and it reports population as failed when none was. The log tag should name the step as the combined validate-and-expand operation that callers go through. Then anyone reading AnalysisLvl1 and AnalysisLvl2 traces can tie these messages to that stage. The messages, their levels and the behaviour should not change.

Right now the user-information block in SearchImpl tags every DebugLvl call with nameof(SearchImpl) + "::" + nameof(ExpandUserInfo). The block does several things. When MessageValidationUtil.isUserInfoSupplied says the information is incomplete and a userGuid is present, it looks up the user name through DM2WebDB.dmSecurity.getUserName. When the information is complete but the guid is empty, it works out a guid from the user name, using the domain when domainName is not blank. When no user information is present at all, it logs at AnalysisLvl1 and sets isPopulationSuccessful to false. So the tag only tells half the story: the validation part, and the failure path, sit under a name that suggests plain expansion.

I want the source tag to read as the validate-and-expand step. Renaming ExpandUserInfo itself would ripple into every caller in the project, and I'd still need to check each one. Instead I'll give SearchImpl a thin protected member, ValidateAndExpandUserInfo, in a partial part of the class. It takes a UserInfo and simply forwards to ExpandUserInfo. Then the log calls can switch to nameof(ValidateAndExpandUserInfo). A hard-coded string would be easier, but nameof keeps the compiler checking that the name exists and stays correct if someone renames it later. That is why the member has to exist in the same class before these calls compile.

Only the name argument changes. The message texts, the format arguments (userGuid, userName), the AnalysisLvl2 and AnalysisLvl1 levels and the control flow all stay exactly as they are, so the way callers pass user information and the success flag behave the same. Other SearchImpl log calls in related files that pass through EncodeWrapper and similar helpers are being tidied at the same time. I should make sure those still compile against whatever those helpers resolve to after the reshuffle.

A test should check three things. First, a request with no user information still leaves population marked unsuccessful. Second, a request with only a guid gets its user name filled in. Third, a request with a name but no guid gets the guid filled in. If the logger can be captured, it should also confirm that these lines carry the "SearchImpl::ValidateAndExpandUserInfo" source.